In the test scene, the Letter object's "letter" material starts with no explicit colour, so it has whatever default a new Material has. Colour changes made by LetterAnimation are then probably hard to check reliably. The Letter should start from a known neutral mid-grey so tests can observe and assert on those changes.

The Scenes setup builds "Letter" with a MeshRenderer and a LetterAnimation. It gives the renderer a fresh Material whose only setting is the name "letter", so the starting colour is just the Material default. LetterAnimation probably drives the material colour, and a default like full white or black leaves it little or no room to move one way. That makes the effect hard to see or assert. I'll set the colour right where the material is created, to new Color(0.5f, 0.5f, 0.5f). The three-argument constructor leaves alpha at 1. Mid-grey leaves room to both brighten and darken.

I could change LetterAnimation or add a command to set the colour. But this setup already defines the other objects' starting state, so the fixture belongs here and LetterAnimation stays as it is. The "hit" command elsewhere is changing in the same round so that its normal points from ball to target. That is a separate fix, though it probably affects the same scene tests. A test should check that the Letter material starts at (0.5, 0.5, 0.5), then check that the animation moves the colour away from that value.